The popup callbacks in the Android back-button handler use opaque single-letter parameter names, `c` and `d`. That makes the quit-game and back-to-home confirmation logic harder to read than it should be. The same problem shows up across the project's UI controllers, where callbacks use names like `ty`, `arg2`, `pt` or `temp`. The callback parameters should get descriptive names so readers can see at a glance what is being checked. Behaviour must stay exactly the same.

When the scene is "Open" or "GameScene", the back handler calls `SLPopoutController.CreatePopoutAlert` with a `ConfrimOrCancel` alert. It passes a lambda typed as `(SLPopoutController c, SLPopoutController.PopoutWindowAlertActionType d)`. On the "Open" popup, confirming calls `Application.Quit()`. On the "GameScene" popup, confirming calls `clearStack()` and resets the loading animation name. Nothing is wrong functionally. The names just hide intent: `d == OnConfirm` reads like noise. I'll rename them to `controller` and `actionType`, which says what each one is.

I'm using those same two names in every non-nested popup callback in the project so they stay consistent. For example, `RTRateController` gets them too, and its nested feedback popup gets `feedbackController` and `feedbackActionType` so it doesn't shadow the outer lambda's names. That nested case is the main edge to watch, because reusing `actionType` inside the inner lambda would be a compile error in C#.

I'm keeping the explicit parameter types rather than switching to implicit lambdas. The typed form is already used here and makes the delegate shape obvious. `controller` is still unused, but dropping it would break the delegate signature.

No logic, strings, or popup IDs (901) change. A test only needs to confirm that the project compiles and that confirming each popup still quits the app or returns home as before.